Inlining remote images into HTML as base64 data URIs breaks in several common cases. URLs with query strings or fragments, or with no file extension, produce a garbage MIME subtype in the data URI. Servers that don't send a Content-Length return no image bytes. Converting a local image file leaves that file locked afterwards. Inlined images should render correctly in all these cases, and local files should be released once the conversion finishes.

When a dictionary key contains "http", the inlining loop takes everything after the last "." in the whole URL as the image type. For something like "a.png?v=2" that gives "png?v=2". For a URL with no extension in its last segment, it gives a chunk of the host or path. I'll drop anything from the first '?' or '#' onward. Then I'll use the extension only if the last dot comes after the last '/'. Otherwise I fall back to "jpeg". That is a guess, but browsers generally tolerate it, and it beats emitting an invalid subtype. Sniffing the response Content-Type would be more exact, but ConvertImageURLToBase64 only returns the base64 string, so that would mean changing its contract.

In the download path, the code casts httpWebResponse.ContentLength to int and passes it to ReadBytes. When the length is unknown, as with chunked responses, ContentLength is -1, and ReadBytes rejects a negative count. For a negative length I'll copy the base stream into a MemoryStream and keep every byte. When the length is known, I keep the existing ReadBytes path.

For local files, the Bitmap built from imagefile is never disposed, so the file stays locked until finalization. Wrapping it in a using block around the Save call releases the file right away. The MemoryStream read afterwards is unaffected.

Tests should cover: a query-string URL giving "png"; an extensionless URL giving "jpeg"; a chunked response returning the full payload; and a converted local file that can be deleted immediately afterwards.